When a character model has no separate weapon holder, such as a model with no hand, changing weapons leaves the old weapon attached to the character. Each change should replace the old weapon so only the newly equipped one remains.

Today, when WeaponHolderTransform is a separate transform, the equip path deletes its children and clears usableWeapon, mDamagingElement and mWeaponGameObject. When the holder falls back to the character's own transform, none of that happens. The reason is sound: deleting the children of the character itself would wipe out its own parts. But skipping the step entirely means the previous weapon object stays parented to the character, and the cached references keep pointing at it. So a second weapon component ends up under the character, and GetComponentsInChildren returns more than one AbstractWeaponComponent.

The fix keeps DeleteChildren for the separate-holder case. In the fallback case it destroys only mWeaponGameObject, and only if there is one. The three cached fields are then reset in both cases, so nothing stale survives when the prefab lookup fails. The test should build a hand-less model and equip a revolver over the katana. It should assert that UsableWeapon.Root is the holder and that exactly one AbstractWeaponComponent exists, namely UsableWeapon.